The size calculations for bolt-detail connections (the X-size overload that reads the horizontal bolt detail and the one that reads the vertical bolt detail), plus the flange-group half-length calculation, use local variables named num, num2, list, list2 and so on. With eight out-values from the bolt-detail parser, it is very hard to tell which count, edge distance or pitch list each expression uses, so reviewing or fixing these sums is error-prone. I want these locals to have names that say what they hold, with results exactly as they are today.

Today, in the Bolt_Detail branch, both size getters call SteelMaster.Get_Bolt_Detail with ConnectBolt_Detail_H, ConnectBolt_Detail_V and false. They receive eight out-values into locals named num, num2, list, num3, num4, num5, list2 and num6. The X path adds num2, the last entry of list (or 0.0 when list is empty) and num3. The V path adds the last entry of list2 (or 0.0), num5 and num6. From these names alone I can't tell which sum is right, and that is why the code is hard to work on.

The parser's out-parameters fall into two groups of four. Each group has an int count, a double, a list of doubles and another double, first for X and then for Y. So I plan to name them intCountX, dblEdgeOutX, colPitchX, dblEdgeInX, then intCountY, dblEdgeUpY, colPitchY, dblEdgeDnY. The list is probably the pitch sequence, and the doubles on either side are probably the edge distances. I'll check this against Get_Bolt_Detail's own parameter names before I settle on it, because a wrong name would be worse than num2. The picked-out entry becomes dblLastPitch. In the flange-group overload, num holds one half of the group, (V_Count - 1) pitches plus V_Dist_Out, so dblHalf fits and matches the comment above it.

I'm doing a pure rename, not pulling the repeated parse into a shared helper. Both branches declare the same eight locals and make the same call. A helper that returns a structure would remove that repetition, but it would change shape and behaviour in a place I want to keep easy to check. The aim now is readability with identical results. I can look at factoring later.

The main risk is the order of the out-arguments. The renamed variables must go into exactly the same positions as before, or the X and Y values get silently swapped. I'll also keep the Count > 0 guards, so an empty pitch list still adds 0.0 rather than throwing. The flange-group arithmetic stays as it is, including the existing behaviour noted in the comment that a V_Count of 0 makes the pitch term negative. The comment in the V branch describes which outputs are read by position. Its wording about "the two distances that follow it" should get a second look against the new names, but I'm leaving the comments unchanged.

Nothing outside these methods should need changes, because all of these names are local. The rename doesn't touch the method signatures or the Connect enum checks. The unused outputs (intCountX, intCountY, and the other axis's values) still have to be declared for the call to compile, so they stay.

A test should fix the current numbers before and after. For a Bolt_Detail connection with a known H and V detail string, the X size should equal the X outer distance plus the last X pitch plus the inner distance. The V size should equal the last Y pitch plus the two Y distances. There should also be a case where a pitch list is empty, so the last pitch is 0.0. For the flange group, the worked example in the comment (Count 2, BtoB 60, Out 40, Cn 100) should still give 300.